FtpFileInfo.Parse accepts a listing type and a parseCurrentDir option, but the MLSD path ignores the caller's choice and takes the current-directory setting from the Ftp object's internal state. Callers should be able to control how MLSD listings treat current-directory entries, and the parser should build with the public Parse.

Today FtpListingParser.Parse takes an FtpListingCommand and, for MachineProcessingList, calls ParseMlsd with ftp.c_FFC.c_MHC. That field's name is unclear, but it is probably connection-level configuration, not anything the caller chose. Meanwhile the public FtpFileInfo.Parse passes an FtpListingType and parseCurrentDir straight through to FtpFileInfo_Parser.Parse. So the signatures disagree, and the caller's flag has nowhere to go. I will make the internal method take FtpListingType plus a parseCurrentDir that defaults to true, and hand that flag to ParseMlsd. I prefer threading the flag through to reading hidden state inside the parser, because then the parser depends only on its arguments and the public option does what it says.

Non-MLSD lines still go through trimming and format guessing exactly as before. Any other callers that pass FtpListingCommand probably need to move to FtpListingType. That still needs a look. A test should parse the same MLSD current-directory line with parseCurrentDir set to true and then to false, and confirm that the results differ as intended. It should also confirm that non-MLSD listings parse the same as before.